The setup that builds the weekly-missions-completed popup is copied in two places: after the weekly mission controllers, and where beating a monster can complete a mission. The copies can drift apart. Keep one definition so every scene builds the same popup with all four labels wired.

Right now, after assigning `weeklyMissionControllers`, this method adds a "PopupWeeklyMissionsCompleted" object under `root`. It carries `PopupWeeklyMissionsCompletedController` and `PopupWeeklyMissionsCompletedView`. It then sets `_missionDescription`, `_shadowMissionDescription`, `_reward` and `_shadowReward` from `WeeklyLabel` children named CompletedMission, CompletedMissionShadow, CompletedMissionReward and CompletedMissionRewardShadow. The monster-scene builder repeats that same block line for line. If a field or label name changes in one copy but not the other, one scene gets a popup with a null label.

I'll move the block into a private static helper that takes `root` and call it from both places. That caller probably sits in the same partial class, so private access is enough, but I need to confirm that before relying on it. Once the other file no longer names any popup type, its `BloomixQuest.UI.Popup` using becomes unused and can go. A test should build both scenes and check that each has the popup under `root`, with all four view fields pointing at the correctly named labels.